The credentials class stops compiling once the project has its own namespace called ComponentModel, which new UI controls need for their FdCategory attribute. Its three error paths create a Win32Exception through a partly qualified ComponentModel name. Confirming, deleting and parsing credentials must go on throwing the standard Win32 exception with the last Win32 error, as they do today. The aim is for the project to build again with the new namespace in place, without changing how credential failures are reported to callers.

Today FdCredentials throws New ComponentModel.Win32Exception() in three places. One is when CredUIConfirmCredentials returns something other than NO_ERROR. Another is when CredDelete fails, for example because the entry is missing. The last is when CredUIParseUserName returns an error other than NO_ERROR or ERROR_INVALID_ACCOUNT_NAME. The parameterless constructor picks up the last Win32 error. The short name ComponentModel only worked because nothing else in scope had that name. The new controls use a Vellelio.ComponentModel.FdCategory attribute, so the project now probably has its own ComponentModel namespace. Inside the root namespace, VB finds that nearer namespace first, so ComponentModel.Win32Exception no longer resolves to System.ComponentModel.

The smallest fix is to write the full name, System.ComponentModel.Win32Exception, at all three sites. Adding Imports System.ComponentModel and using plain Win32Exception would also work. But it leaves the partial ComponentModel prefix confusing for whoever edits this code next, and it pulls the whole namespace into a file that needs one type. Global.System.ComponentModel would be the safest form. System. is enough unless the project also defines a System namespace under its root, and that is worth a quick check. I also want to look through the rest of this file and the project for other uses of the partial ComponentModel name, such as attributes like Browsable or DefaultValue written with the prefix. Those would break the same way.

Nothing changes at runtime. The same exception type is thrown under the same conditions, and ERROR_INVALID_ACCOUNT_NAME is still tolerated in the parse path. A test should check that the project builds, that Delete on a target with no entry throws System.ComponentModel.Win32Exception, and that parsing a name CredUI cannot split does not throw.